Each tool group builds its tool views and assigns their names, paid marks and position-based icon colours in one step, and only when a layer is set. Nothing outside the group can add a tool at a given place, remove one, or find the group's crop or layer-properties tools. Moving tools between groups, such as into or out of favourites, would leave the icon colours wrong. The tab holding the groups also gets no signal after a layer has marked its tools, so its count of changed tools goes stale. The groups need to support all of this.

Right now `SetCurrentLayer` does two jobs. The first time it runs, it builds the group's views from its layout and adds them to `Filters`, guarded by `_isCreated`. Every time it runs, it walks `Filters` and sets each tool's group name, the paid flag from `CheckIsPaidTool`, and `IconColor` from `GetIconColor(i)`. Because the colour depends on index `i`, any later change to the list's order or length leaves the colours out of step. The only way to fix them today is to set a layer again.

I'm splitting this into two public steps. `ReinitFiltersSafe` builds the views once, and later calls keep the existing views. `SetFilterIconsColor` reapplies name, paid mark and colour to whatever is in `Filters` now. `SetCurrentLayer` calls both and then raises a new `HighlightChanged` event, so the tab can recount changed tools only after the marks are in place. Raising it earlier would let the tab count stale state. I prefer this to having callers call `SetCurrentLayer` after every list edit: that would pull layer logic into tool moves, and subclasses may override it.

For runtime edits, `AddFilter` inserts at a position clamped with `Math.Clamp(position, 0, Filters.Count)`, so a position past the end appends and a negative one goes first. The bounds are always valid because `Count` is never negative. Both `AddFilter` and `RemoveFilter` recolour afterwards. `RemoveFilter` on a view that isn't in the list is a no-op plus a harmless recolour. The layout behind the views also has to follow these moves, or a rebuild would bring a moved tool back. For that I'm exposing the abstract `RemoveGroupItem` (with its default `isNeedRemove`) and `AddGroupItem` through thin public wrappers.

Callers elsewhere, probably the tutorial and favourites code that pairs with the new ordered-favourites settings, need typed access to the tools. `GetFiltersViewModels` and `GetInstruments` filter the `Data` of each view by type and tolerate null views. `GetCropFilter` and `GetLayerProperties` return null when the group lacks those tools. `ExpandFirstFilter` expands the group and starts the first tool's `ExpandAsync` without awaiting it, and expands no tool for an empty group. I still need to check which callers subscribe to `HighlightChanged` and whether any subclass override of `SetCurrentLayer` skips the base call.

Tests should pin down four things. `ReinitFiltersSafe` called twice builds views only once. After `AddFilter` at 0, in the middle and past the end, each tool's `IconColor` equals `GetIconColor` for its new index, and the same holds after `RemoveFilter`. `HighlightChanged` fires once per `SetCurrentLayer`, and only after the paid marks and colours are set. `GetCropFilter` returns null for a group without a crop tool.